In the advanced control editor, the local variables that hold the screen offsets for the C1, C2 and C3 buttons are misleadingly named, as if they belonged to X1, Y1 and Z1 buttons. Anyone reading or editing the origin setup can easily mix these up with the X, Y and Z button offsets just above them. The names should match the buttons they feed, without any change in how the buttons are positioned.

In the setup code of AdvancedControlEditor, each button's origin is computed from a screen-space offset. That offset is built from Screen.width times one minus a layout default's x, and Screen.height times its y. It is then passed through Camera.main.ScreenToWorldPoint into SetOrigin. For btnC1, btnC2 and btnC3 the offsets come from BTNC1_DEF, BTNC2_DEF and BTNC3_DEF. However, the locals holding them are called btn_x1_offset, btn_y1_offset and btn_z1_offset. Those names suggest a relation to the X, Y and Z buttons, such as btnZ with its btn_z_offset just above. The mismatch is purely cosmetic, but it invites someone to wire the wrong default to the wrong button later.

I'll rename the three locals to btn_c1_offset, btn_c2_offset and btn_c3_offset, following the existing btn_<name>_offset pattern. I could fold each expression inline into the SetOrigin call. I prefer keeping the locals, because every other button here uses the same two-step form and consistency reads better. The variables are method-local, so the rename can't affect anything outside the method. I still need to check that no later line in the same method refers to the old names. If one did, the compiler would flag it.

Behaviour must stay identical: the same defaults, the same 1f - x mirroring, and the same camera conversion. There's no real logic to test. At most, an existing check that the C1–C3 origins land at their BTNC*_DEF-derived world positions should keep passing unchanged. The comment about origins being set before ResetPosition still holds, since the ordering is untouched.